The flight result parser for this German merchant loops over result blocks and their rows using counters called `outbound` and `inbound`. Those names suggest flight directions, but they are really the position of a result block and the position of a row inside it. The same method also parses actual outbound and return legs, so the code is hard to follow and easy to break. Please give the two counters names that match what they index, and update the comments that mention them. The parser's behaviour, including every XPath position it builds, must stay exactly the same.

The outer loop runs from 1 while the counter stays below `availableFlightsNodes.Count`. That counter picks the airline logo or span through `table[{0}]` with the counter plus one, and the flight rows through `form[{0}]` with the counter as is. The existing comment already explains this offset: XPath positions are 1-based and the first table is skipped. The inner loop starts at 1 and runs up to and including `availableFlights.Count`, while `itemsCollected` is below `maxItemsToCollect`. It feeds `tr[n]` positions, built by swapping the class predicate for "{0}", and the `tr[{1}]` slot in the fare paths.

The trouble is the names. The outer counter is `outbound` and the inner one is `inbound`, yet neither has anything to do with direction. Meanwhile the body parses an outbound leg and a return leg, keeps comments such as "create details xpath for outbound" and "create details xpath for inbound", and uses variables like `strFlightFareOutbound` and `strFlightFareReturn`. So the outbound leg's path is built with `inbound`, and the return leg's fare is built from both `outbound` and `inbound`. A reader can easily think a direction has been mixed up when none has. I'll rename the outer counter to `resultIndex` and the inner one to `rowIndex`, because those describe what they index.

I'm deliberately keeping this to a pure rename. The code invites bigger clean-ups, such as splitting out the ltu/airberlin layout or moving to zero-based counters, but those would touch the `+ 1` offsets and the manual skips. That is exactly where an off-by-one could quietly change which rows get parsed. Keeping every expression the same except the identifier means the XPath strings come out identical.

The spots I need to be careful with are the manual increments. In the ltu/airberlin layout one entry spans two rows. The code bumps the inner counter inside `catch` blocks before `continue`, after a failed return date parse, and at the end to consume the paired row. It also reads `inbound + 1` for the departure location in that layout. Every one of these must become `rowIndex` too. If one were missed, the old name would no longer be declared and the build would fail, so the compiler should catch any gaps. The comments that name the counters also need to change: the offset note above the outer loop, the note on the inner loop's bounds, and the one saying the return location is read from the next row. The direction comments and the `Outbound`/`Return` variable names stay as they are, because they really are about flight legs.

Nothing else should need to change. Both counters are local to this method, so there are no callers or shared state to update. It is still worth a quick search of the project for any other parser written in the same style that might deserve the same fix, but that would be a separate piece of work.

For verification, I want a test that runs the parser on a saved results page for each layout, the ltu/airberlin two-row form and the default one. It should compare the resulting itineraries field by field (airline, locations, departure and arrival times, flight numbers and fares) against what the current code produces. It should also include a page with more rows than `maxItemsToCollect`, so the early stop is checked, and a row whose date fails to parse, so the skip-two-rows path is exercised.